The overlay drawing code that builds the brushes and the white border pen wraps every colour channel in nested redundant byte casts, such as ((byte)(((byte)(255)))). This makes simple colour construction hard to read and review. The colours should be built plainly from the alpha value and the RGB components, and what gets drawn should look exactly the same as it does today.

Right now the code creates brushColor, brushWhite and penWhite through Color.FromArgb(transp, r, g, b). Each channel argument is cast to byte twice and wrapped in extra parentheses. The casts do nothing. color.R, color.G and color.B are already bytes, and 255 fits in a byte. FromArgb(int, int, int, int) accepts them the same way whether or not they are cast. So the problem is only noise. Three statements each run over two lines and hide the fact that they say "this colour with transp alpha" or "white with transp alpha". I will pass the components straight in: color.R, color.G, color.B for the coloured brush, and the literal 255 three times for both white objects. The 2f pen width stays as it is.

I thought about going further and using Color.FromArgb(transp, color) or Color.FromArgb(transp, Color.White). The second form probably behaves the same, but keeping the explicit four-argument form is the smallest change and makes it obvious nothing moved. The only edge case is transp. It is untouched here, so any range problem with it is outside this change. The pixels drawn should not change, so a rendering comparison is enough: draw the marker into a bitmap with a known color and transp, then check that the triangle fill, the square fill and the white border pixels match the current output.